The profiler can export collected statistics as an XML report, but the HTML report generator produces nothing useful. It should emit an HTML page titled "Profiles" with one table row per profile, showing its name, entry count, and min, max and average times. That gives a quick human-readable view.

Today HtmlProfileReportGenerator is a bare sealed class with only a constructor. It never reads ProfileManager, so there is no HTML counterpart to the XML report the existing L10 test checks. The shared HTML base class from SolnoLix.Core probably already supplies the document skeleton and the title element. So I'll derive from it, override ReportTitle to return "Profiles", and fill in WriteContent with a table. To iterate the profiles the generator needs ProfileManager.Instance, which is private, so I'll widen it to internal rather than add a new public accessor. For each profile I take each entry's TimeSpan.TotalSeconds as float. DefaultIfEmpty(0) keeps Min, Max and Average from throwing when a profile has no entries. I'll HTML-encode the profile name.

I'll extend the L10 test into an XML-and-HTML test. It should assert that the title is present, and that a row exists for the test profile with two entries and the same min and max floats the XML reports. Both use default float formatting, so the strings should match.